The payroll-detail view model is hard to read, and I want it cleaned up without any change in behaviour. Names are normalized through a helper called just `K`, which says nothing about what it does. The overtime branch normalizes the item name a second time, even though the normalized value already exists in that loop. The stored income-tax lookup uses an out-variable named `ex`, which reads like an exception. The comments in the period-close routine are numbered 1), 3), 4) with no step 2. Payroll results must stay exactly the same.

Every name comparison in this view model goes through a private static one-liner, `K(string?)`, which just forwards to `Db.Norm`. The classifiers use it: `EsRubroPrestamo`, `EsImpRenta`, `EsHorasExtras`, `EsSeguroSocial` and `EsRubroAutomatico`. So do `OrdenDetalle`, the `PuedeEditar`-style predicate that excludes "SUELDO MENSUAL", the matching in `CargarDetalles`, the grouping of stored details and active items, and the loan cleanup. The behaviour is fine. The name `K` is the problem: a reader has to jump to its definition to learn that it normalizes, and it looks like a key or a constant.

I'll rename it to `Norm`, matching `Db.Norm`, so every call site says what it does. I could remove the wrapper and call `Db.Norm` everywhere. That would lengthen the many inline comparisons, and it would mean every site changes if normalization ever becomes local to this class. A thin private alias with a clear name keeps both benefits. The helper is private, so nothing outside this file can call it. I still need every `K(` in the file replaced, and the compiler will point out any I miss.

In the per-item loop, `norm` is already computed as the normalized `nombre` at the top of each pass. The overtime branch then builds `normHE` from the same `nombre` with the same function, so it holds the same value. I'll use `norm` directly. The checks stay in the same order, "25" first, then "100", then "50", with 50 as the default. That order matters: a name containing "125" still resolves to 25, as the comment says. The `seen` set still skips a second item with the same percentage.

In the income-tax branch, the value from `enBd.TryGetValue(Norm("IMP. RENTA"), ...)` is the amount already stored in the rol. Calling it `ex` invites confusion with the `catch (Exception ex)` pattern used elsewhere in this class. I'll call it `guardado`, which matches the comment's point that the stored value takes priority over the item formula. The fallback stays the same: a percentage of `emp.Sueldo` when `EsPorcentaje` is set, otherwise `r.Valor`.

The comments in the routine that processes employees, sets the flag, reloads details, generates `GenerarAsientosRol` and opens the accounting tab are numbered 1), 3), 4). Step 2 has no number, so the sequence misleads. I'll drop the numbers and keep the Spanish text. The code reads in order anyway.

Nothing here should change output, so tests should pin down current behaviour rather than new features. The classifiers should give the same answers for names differing in case or accents, for example "PRESTAMOS " with its trailing space versus bare "PRESTAMOS". Overtime names containing "125", "100", "50" or none of these should map to 25, 100, 50 and the default 50, with one row per percentage. A stored "IMP. RENTA" amount should still override the formula when rows are rebuilt. Two spellings that normalize the same should still collapse to the first item and the first stored value. Loan details whose normalized name is no longer an active loan item should still be deleted.